The search-value lambda in the Powiadamianie_o_przyjeciu_OpPR form calls Strings.STrim without qualification. That call should bind explicitly to the KMPRuntime runtime's string helper, so the form builds and resolves the same trim routine no matter which namespaces are imported or which other Strings types are in scope.

Right now the searchable value registered on parentTask.executionControl builds the year, a slash, then the trimmed order number. The year comes from Language.Str(tableInfoPZ.RokZap.Rok, "####") and the number from Language.Str(tableInfoPZ.NrZap, "######"). The trim goes through a bare Strings.STrim, so which STrim is used depends on the using directives. Probably a using is being dropped, or another type called Strings is becoming visible. Either way the bare name is ambiguous or unresolved. The related file is being reworked the same way: LoggedUserDate becomes KMPRuntime.Auth.Users.LoggedUserDate. So the direction is full qualification of runtime helpers, not adding usings or aliases.

I qualify it as KMPRuntime.Lang.Strings.STrim and leave the Language.Str calls and the second search value untouched. The search text should come out identical for a given RokZap/NrZap. A test should assert that the produced "yyyy/number" string is unchanged and trimmed. Other unqualified Strings or LoggedUserDate uses elsewhere in this file still need a look.